The codebase has piled up `using` directives that nothing in the files relies on anymore. Some of them point at namespaces that look stale. They clutter the headers, trigger IDE/analyzer warnings, and make real dependencies hard to read. Trim them so each file imports only what it uses, with no behavior change.

In the design-properties file of the DesignViewer.DesignProperties namespace, the header imports several namespaces that I believe nothing in the body touches: `EVRALIX.Messages`, `EVRALIX.Project.Configuration`, `EVRALIX.Project.Loader`, `EVRALIX.Theme` and `Telerik.WinControls.RadDock`, plus the `IsolationData` and `PropertyEdit` aliases. The same kind of leftover shows up across many other files, for example `Telerik.WinControls.Data` and `EVRALIX.Telerik`. So I'm treating this as one sweep rather than editing files one at a time. I'm removing directives only. The remaining imports stay in their current order, with no sorting or other reshuffling, to keep the change easy to review.

The risk is an import that is used only indirectly. That could be an extension method, an attribute, a type that only a designer file references, or an alias used once deep in the file. I want each removal confirmed by the compiler or the IDE's unused-using analysis, not by eye. The check is a full solution build with no new errors, and no warnings about missing types or extension methods.